SQLite can't currently be plugged in as a database engine. Callers like the log database and NewDatabase for the SQLite engine type need a working SQLite adapter. Code that only holds an IDatabase also has to reach its connection settings, as the database lists and importers do.

Right now IDatabase exposes Engine, EngineTypeIntermediate and ParentServer, but it has no connection settings. Code that holds only the interface, such as IDatabaseList and the importers, can't read the ConnInfo that Database keeps. The factory registry keyed by EngineType is private static, so only interface members can reach it. That means an adapter in another assembly, like the new SqliteDatabase with its static Creator(), can't register itself. I'll add ConnInfo Info with get and set to the interface. I'll also widen creators to internal rather than public, so the registry doesn't become general API. Internal only works if the adapter assembly has access, so I probably need to check for or add an InternalsVisibleTo entry.

I'll also alias Constraint to Meta.Model.Constraint. The other namespaces imported here probably make the bare name ambiguous.

Database already holds Info, so every Database subclass satisfies the property through it. A test should confirm two things. First, after SqliteDatabase.Creator() runs, creators[EngineType.SQLite] yields a database whose Info is the ConnInfo that was passed in. Second, DatabaseAttributes.New can read StorageConnInfo through Info.